The enum members for content extraction formats, operations and sort direction are referred to by different names in different parts of the codebase, so the code does not agree on one set of names. All references should use one consistent naming. Numeric extraction columns must still sort as numbers, and ascending and descending sorts must keep working.

When this query builds its ORDER BY, a sort field that matches a content extraction is cast to real in two cases. The first is when its format is numeric. The second is when its operation produces a count or length. Everything else sorts as text. The direction suffix comes from comparing the operator to an ascending member. Today those checks use upper-case names: INT, INTRANGE, COUNTCLASS, COUNTRAW, COUNTID, STRLEN and SortOperator.ASC. Other places use yet other spellings, such as Existence, TotalOccurrences, NaturalAscending and Descending. The enums now have one canonical Pascal-case set of names, so these references have to match it.

I map the numeric formats to Number and Decimal, and the count-like operations to Count, WordCount, Check and Length. That matches the filter code, which types those four operations as int, Number as int and Decimal as decimal. Keeping the same groups means sorting and filtering agree on which columns are numeric. I only rename here and keep the switch structure, so the text fallback does not change. The anchor text query, the settings defaults, the report SQL and the table-join cases need the same renames. A test should check that a Number or Count extraction column sorts numerically, with 10 after 9, and that a text column does not. It should also check that Asc gives ASC and every other operator gives DESC.